The method that loads history sale rows by SaleNo keeps its SELECT query in a variable called updateSql. The name suggests the method writes data when it only reads, which misleads anyone maintaining the return-handling code. Rename it to match what it does, with no change in behaviour.

Right now the method builds a read-only query on jxc_trd_retailhistorysalelist. It selects RetailId, GoodCode and BatchNo (both wrapped in IFNULL so missing values come back as empty strings) and TrdTime, filtered by ?SaleNo. It then passes that string to DBHelper.GetDataTable. The only thing wrong is the local name updateSql, which was probably copied from a nearby update method. Anyone scanning for write paths will stop here for nothing. I'm renaming the local to selectSql and updating its single use in the GetDataTable call.

The query text, the parameter array and the return value all stay exactly as they are, so callers see the same DataTable. The variable is local, so nothing outside the method is affected. No new test is needed. Checking that the returned rows still carry empty strings for null GoodCode and BatchNo is enough to confirm nothing moved.